The editor crashes with a null reference when an edit target has no underlying entry (its E is null). This happens while refreshing lock state, checking whether a target is locked, or toggling its lock. Such targets should just count as unlocked, and toggling them should do nothing, so the editor keeps working.

Three places in EditorAdditions read t.E.Key with no check. Locked(t) looks the key up in LockedKeys(). ToggleLock adds or removes the key and rewrites _locked.Value. The refresh loop over editor._targets either calls KeepPlace(t.E) or removes t.E.Key from _lockedPlace. Some targets can probably have a null E, and for those every one of these paths throws. The fix is to treat a null-entry target as never locked. Locked then returns false before touching the key. ToggleLock returns early, so it never writes a bogus key into _locked. In the refresh loop the else branch only removes from _lockedPlace when E is non-null. Since Locked is false for a null E, KeepPlace is never called with null.

I'm guarding at the point of use instead of filtering nulls out of _targets. Hold(editor, i, locked) still needs to run for every index, so the targets must stay in the list. Other readers of t.E elsewhere may need the same look. A test should cover three things for a target with a null entry: refresh runs without throwing, it reports unlocked, and toggling it leaves _locked.Value unchanged.